The harbour's Facebook friends leaderboard is being dropped from the test host. The host scene no longer builds the friends board or its pooled rows, so the S11 test that logs in and checks friends' scores has nothing left to drive. That test should go, and the rest of the S11 suite should keep passing without the board.

Today S11FacebookLeaderboardLogsInAndShowsFriendsScores works through FacebookLeaderboard in three steps. It calls SetUp for level 3 and checks that only "You" with score 700 is shown. Next it calls FbLogIn and expects place 5 and SeaWolf to appear. Last it checks that BackendServer holds the player's 500 for level 3. All of this depends on the host building the FriendsLeaderboard object on the harbour screen, with its connect and retry buttons and content rect, and on the "FbLeaderboardEntity" pool registration for FriendsBoardRow. Those pieces are coming out of the host builders, so the test would fail on a missing object rather than on game behaviour.

I am deleting the test outright. Rewriting it against some other surface makes no sense, because nothing in the host presents friends' scores anymore. The neighbouring S11DeveloperPanelUnlocksAndWipes test does not touch the board and stays as it is. I still need to search the other tests and the remaining host code for any reference to FacebookLeaderboard or FBLeaderboardEntry. The new H6 tests in the other test file are separate work and do not depend on this one.